The sign-in tasks tests build their own check-in rows (ids 1 and 2) under the wallet window. They do not check the rows the wallet menu really builds on its sign-in tiers. The tests should use the real rows so they catch regressions in how that window is filled.

Right now TrackRows makes two GameObjects under Menu.WalletWindow by hand through Kit.Go. It adds wallet_signinItem to each, sets ids 1 and 2, wires lbDay and BtnSignin, and activates them. Whatever the tests then assert only proves that these fake rows behave. It says nothing about the rows the real menu setup creates, and the comment already says WalletWindowMenu2 fills that window's tiers. So the helper should just gather the wallet_signinItem components already under Menu.WalletWindow.

I'll call GetComponentsInChildren with includeInactive set to true. Rows on tiers that start hidden still get picked up that way, which matters because the hand-made rows were forced active. Rows under Menu.WalletWindow probably exist only if the test fixture runs the real menu build first. That still needs a look, because an empty array would quietly turn assertions into no-ops. Callers may also assume exactly two rows with ids 1 and 2, so I'll check them against the real count and order. A test should pin that the returned rows are non-empty and carry the real lbDay and BtnSignin wiring.